When a category offers the coach or team leader member titles, the activity audience options list them as plain "everyone" rather than as their own audiences. That leaves no way to aim an activity at coaches or team leaders only, even though those titles exist.

Today the method starts the list with everyone and adminsOnly, then walks MemberTitleAssignable.For(category). For each title it adds an entry from a switch. Only "treasurer" and "leader" get their own ActivityAudience, and every other title falls through to everyone. The comment claims coach and team leader are never offered, but if the assignable titles for a category include them, they collapse into a duplicate everyone entry. ActivityAudience already has coach and teamLeader values, so the fix is to add "coach" and "teamLeader" cases to the same switch. I prefer that to a generic lookup by name, because although these audience enum names line up with the title strings, explicit cases keep the default clear.

Other unknown titles still map to everyone, so duplicates can still appear. The comment needs to reflect that. The display text for coach and teamLeader probably needs a look elsewhere in this class. A test should confirm that a category whose titles include coach and teamLeader yields those audiences in title order after everyone and adminsOnly.